The production scenario test that follows the two starving pigs spends an extra detour on the first pig's pile. After slaughtering it, the test opens the pile, closes it with Escape and opens it again, then checks that the rotten meat is listed each time. That close-and-reopen check has nothing to do with what the scenario is meant to cover: trapping, feeding, slaughter, death by hunger and the disabled pen button. The scenario should open each dead pig's pile once, take everything, and check only the two pile showings.

Right now the script uses DeadPig after the slaughter, waits, shows UiPile, presses Escape, uses DeadPig again, waits, shows UiPile once more and only then runs TakeAll. The next morning it uses DeadPig a third time for the pig that died of hunger, shows UiPile and takes all. So the pile window is shown three times. The assertions match that. Amounts for "Rotten meat" under UiPile/SlotsHolder is expected to return three "3" entries. A second check splits the output on the "> " prompt and counts three sections that begin with "show UiPile" followed by the active UiPile line and that contain "Rotten meat".

The reopen step makes the scenario longer and adds a second way to fail that is unrelated to its purpose. The prompt-splitting count is also tied closely to the exact output layout: the command echo followed directly by the MainCanvas/_UiWindowsManager/UiPile (active) line. If reopening a pile needs its own coverage, a small dedicated test is probably a better place for it than this long end-to-end script. So I'll cut the script to a single open: use DeadPig, wait 15, show UiPile, then TakeAll. I'm not keeping the Escape and reopen with a weaker assertion, because that would keep the cost and drop the value.

Everything that depends on the three showings has to change together. Amounts should now return exactly two "3" entries: one for the slaughtered pig and one for the pig that starved overnight. The prompt-count assertion goes away entirely, since with one showing per pile it only repeats what Amounts already checks. The comment above the assertions also describes the rotten meat showing again when the closed pile is reopened. It should now just say that the slaughtered pig leaves rotten meat and the other one dies of hunger and leaves the same.

One thing to watch is the first TakeAll. It now runs immediately after the first show. The wait 15 before that show is unchanged, so the pile should be populated by then, but I'll confirm it still empties the pile. The later steps also need to stay aligned: the console time change, the day summary and the second DeadPig use. The other assertions should stay as they are: the grain count in the trap, the four animal states, the slaughter decision text and the disabled pigsty button.